Generated PDFs and other output files are supposed to open in whatever viewer the shell associates with their file type, but the many places that open them each call the process launcher directly. That scatters behavior across the code and breaks easily. Every "open this file" spot should behave the same way.

Today each caller hands a file path straight to System.Diagnostics.Process.Start. That covers the before-page-number PDFs, the PDF that gets WaitForInputIdle, the Word and print library outputs, and the transition report. This only works if the launch goes through the shell's file association. That setting is implicit and depends on the runtime's defaults for UseShellExecute, so it probably fails or differs between environments. Rather than fix each call site with its own ProcessStartInfo, I'll give the Jaldalin.Base.Library layer one shared helper, ShellFile.Open, that always asks the shell to open the file. Every project already references that layer.

The helper must still return a Process. One caller here calls WaitForInputIdle on the result, and LBWordLibrary keeps the result in _AcrobatProcesses. Whether a shell launch can return null when an existing viewer takes the file still needs a look. A test should check that opening a PDF path starts the associated viewer, and should fix what the helper returns in that case.